When a code or barcode is entered in the inventory transaction grid, the auto-summary row at the bottom of `dgvInventory` sometimes stays hidden. This happens when the lookup stops early: the search popup opens, several matches are found, the batch grid is shown, a duplicate item is rejected, or the entry is cleared because nothing matched. Users then lose the running totals until the form is refreshed. The summary row should always return to the state it was in before the lookup, whichever path the entry takes.

The item lookup handler has many ways out. It can open `ShowProductSearchPopupWindow("Code")` and return, in two places. It can return when the query gives more than one row. It can hand off to `LoadBatchGridToShowMultiProducts`. It can return when `chkDuplicationMessage` is checked and `CheckDuplicateItem` finds the item already on the grid. Or it can blank the `AutoBarcode` and `ProductCode` cells and send the cursor back for re-entry. The handler refers to a `ShowAutoSummaryState` field. So earlier in the method it probably saves the grid's `ShowAutoSummary` and turns it off while it writes cells, then restores it only on the normal completion path. Each early exit skips that restore, and the grid is left without its summary row.

The obvious fix is to restore the saved state on every exit, just before control leaves. A try/finally around the body is tempting. But the method mixes `return` statements with plain fall-through branches, and I'm not sure whether the late restore runs anywhere else. Wrapping a large handler and changing how it is built carries more risk than adding the same assignment at each exit. So I'll put `dgvInventory.ShowAutoSummary = ShowAutoSummaryState;` before each of the two popup returns and before the multiple-rows return. I'll also add it after the batch grid is loaded. For the duplicate check, the single-statement `return` under the nested `if` needs braces so the restore goes inside it. On the not-found path, the restore goes after the cells are cleared and before `CurrentCell` is moved, so the grid redraws with the summary showing.

I need to check where `ShowAutoSummaryState` is assigned. It must be set before any of these exits can run. Otherwise I would be restoring a stale or default value. I also need to confirm that setting the property a second time on a path that already reaches the normal restore does no harm. That probably holds because the assignment is idempotent.

A test should drive each exit in turn: popup search enabled with non-empty text, a code matching several rows, a batch-managed item, a duplicate with the message option on, and an unknown code. For each one, it should assert that `ShowAutoSummary` afterwards equals its value before the entry. The test should cover both a starting value of true and a starting value of false.